Several small menu and top-bar widgets do not work on their screens. The equipped magnet and shield icons in the top bar do not react when touched. The menu's main selection grid does not animate its tiles in, and it has no rankings button, so the leaderboard panel cannot be opened from the menu or closed back to it. The menu's debug panel (FPS toggle, close/fold button) and the screenshot-mode overlay with its fading hint are missing. Each of these should be built, wired up and behave correctly, with no errors logged.

Right now the scene setup builds the options panel, tutorial panel, top-bar popups and toast panel, and wires up the Play button in the menu. Play spins through `UI_Button_Click_Pat` with a rotation tween and then calls `BtnClicked_Play`. None of the following exist yet: the top bar's equipped magnet and shield objects, the menu's `m_selectionMain` grid, a rankings entry point, a debug panel and a screenshot-mode overlay. A test that presses `DebugFPS`, `ButtonRankings`, `ButtonMenu` or finds `ScreenshotMode` would find nothing.

For the top bar I'm adding a small builder that reuses `m_equippedMagnet` and `m_equippedShield` if they are already set, and otherwise creates them as inactive text labels. Each gets a `UIEquipped_Hit_Pat` whose `m_tween` is a short slide from an offset back to zero. The loop over both icons keeps the two identical.

The menu builder grows to cover the grid, the debug panel and the screenshot overlay. The grid follows the same lazy-create pattern as Play, and gets a `UI_GridAnimate` with a small delay and duration so the tiles fly in. The rankings button is a message button that sends `BtnClicked_Category`, tagged with `UI_ShopCategory` set to `LEADERBOARDS`, because the results root is what shows the leaderboard category.

The debug panel needs a close button with `UIDebug_pat`. That component gets the button container, itself as the close button, and a rotation tween on the buttons whose `eventReceiver` is the close button, so the fold finishes on it. The FPS button toggles a "60 fps" label. Screenshot mode is a label carrying `UIScreenShot_Pat`, with an active hint underneath and a zero-length alpha tween that reports back to the overlay. The `m_duration` is 1 second, after which the hint should be hidden.

The awkward part is the rankings button, which needs the results panel's background tween and menu-button message script. Those belong to `UI_Results`, not to the menu. I could have the results builder search the menu for the button by name, but passing it directly is cleaner. So `MenuButtons` returns the `UI_Btn_Rankings_Pat` it attaches, and a new rankings builder takes `om.Results` plus that component. The builder creates or reuses `m_root` (inactive) and gives it a slide tween whose receiver is the results object. It adds a `ButtonMenu` sending `BtnClicked_Menu` with `UI_Btn_Menu_pat`, `UI_Results_Pat` and `UI_Rankings_HideOtherUI`. The open and close components then share the same background tween and `UIButtonMessage`. Call order matters here: the menu must be built before the results panel, and nesting the calls guarantees that.

The result root starts inactive, so the rankings button has to activate it and the menu button has to deactivate it again. Lazy reuse with `??` means scenes that already have these fields assigned keep their objects, but they still get the components added. That matches what `MenuButtons` already does for Play, so I'll leave it.

The test should open options and check the gear rotates and the music slider fill scales. It then backs out and checks the "Menu Back" sound, toggles FPS on, closes the debug panel and checks its buttons hide. It should open rankings and check `m_root` is active in the hierarchy, return via `ButtonMenu` and check the root is inactive and Play is shown. Finally it activates screenshot mode and waits past the hint duration to check the hint is hidden, triggers a transfer-gems error popup to scale, and asserts no errors were logged.